Two problems in the exam-schedule printouts. First, printing the schedule by credit class straight after signing in leaves out the school name that belongs to the user's unit. The title only shows up once the report titles have been loaded some other way. Second, on the invigilator report, the 1.5 and 2.5 hour coefficients come out wrong on machines whose culture does not use a comma as the decimal separator, so the total is wrong too. Both printouts should be correct every time, whatever the machine's regional settings.

SignIn looks up the user through Users_Bussines and stores it in gobjUser, and that is all it loads. The report title that reports use, mdlCommon.gTieu_de_ten_truong, stays empty until something else calls GetReportHeader. So the first print by credit class comes out without the school line. I could call GetReportHeader inside each print handler, but the title belongs to the signed-in user's unit. Loading it once in SignIn, right after gobjUser is set, covers every report and keeps the handlers simple. I'll update the summary comment to say it also loads the report titles.

The test needs a title row in SYS_BaoCaoTieuDe for the admin's ID_dv. It should clear the global before the run and, in a Finally block, restore it and delete the row so other tests are not affected. It then checks that "TRƯỜNG XLT" appears next to the existing heading and class assertions. This only proves something if the sign-in path actually runs inside WithSchedule, which is probably the case but still needs a check.

In lorlaVia_XepLichThiTheoDot, the row total is built with CDbl("1,5") and CDbl("2,5"). CDbl on a string parses with the current culture, so on a machine that uses a point as the decimal separator "1,5" probably turns into 15 rather than 1.5. Numeric literals remove the culture dependency. The whole-number cases already parse the same under any culture. The invigilator test should check that exactly two cells read "1.5" and that the value two places after "Tổng cộng" is "3", so the total is fixed along with the individual cells.